JTokenReader.ReadJson treats its caseSensitive argument backwards. With the default (false), object keys that differ only in case stay separate, and passing true folds them together. Callers get the opposite of what they ask for, so keys are silently merged or split.

ReadJson takes caseSensitive, but ReadValue's matching parameter is caseInsensitive, and ReadJson passes the value straight through. That flips the meaning. Keeping the public signature and negating the argument at the call is the smallest fix. I prefer it to renaming ReadValue's parameter or changing its default, because ReadValue is public and probably has other callers that rely on the caseInsensitive meaning.

The test should cover both sides of the flag on one object that repeats a key in different case, such as "Id" and then "id". By default the keys fold: I expect a single entry under the first-seen key "Id", holding the later value 2. That assumes the folding dictionary keeps the first key's casing and overwrites the value, which I should confirm in ReadValue. With caseSensitive true, both keys survive with their own values. Integers come back as long, so the expected values need to be 1L and 2L.